The damage handler in Enemy2006 uses local names that mislead anyone reading it. One variable holding score points is called `_host`. An explosion effect is called `player`. Two unrelated effect objects share the name `_subHpEffect`, and a horizontal distance is called `_point`. This makes the knockback and scoring logic hard to follow and easy to break when someone edits it. I want these locals to have names that say what they hold. The method's behavior must not change: the same effects spawn, the same forces apply, and the same points are awarded.

The method in question applies incoming damage to Enemy2006. It may spawn an Effup_Effup effect, subtract HP through `mmHpPlayer.SubHP`, and pick a point value for the hit. It starts from `addPoint_attack` and switches to `addPoint_die` on a killing blow. On death it spawns an MMPlayerExplosion and an Effect_Die, then calls `GameScreen.Instance.SetEnemyDie()`. It applies knockback, which for SKILL_1002_E_1 depends on the horizontal distance to `_kungfuPlayer`. At the end it passes the point value to `ButtonController.Instance.AddPoint_R`.

The trouble is only in naming. `_host` holds a point amount that has nothing to do with any host. `player` holds an explosion effect instantiated at the enemy's position, which reads as if it were the player character. That is risky in a method that also refers to `GameScreen.Instance._kungfuPlayer` a few lines later. `_subHpEffect` is used twice: first for the Effup_Effup effect and then, in a separate block, for the Effect_Die effect. Neither is really an HP-subtraction effect. `_point` is the absolute x-distance to the player. Calling it "point" invites confusion with the scoring variable that `_host` actually is.

I will rename each local in place to match what it holds. `_host` becomes `_addPoint`, the two `_subHpEffect` locals become `_effup` and `_effectDie`, `player` becomes `_explosion`, and `_point` becomes `_distanceX`. I'm not restructuring anything. I could pull the effect spawning into helper methods, since the instantiate, reparent and position pattern repeats. That would widen the change and mix a refactor with a rename. The goal here is readability with no risk to behavior, so I keep the statements as they are.

Nothing in the rename touches semantics, but a few things deserve a careful eye while editing. Every use of each name must change, including the final `AddPoint_R` call and the reassignment inside the death branch. A missed one would either fail to compile or, worse, leave a stale reference if an outer name happened to match. The two `_subHpEffect` declarations sit in different scopes, and giving them distinct names removes the ambiguity. The knockback expression uses the distance twice, once scaled by 3720 and once in the `> 0` check that picks +4768 or -4768. Both uses must become `_distanceX`. The separate sign computed from the raw signed difference stays untouched. That `> 0` check also means a zero distance gets -4768 before the direction multiplier. The rename deliberately leaves this as it is, and it is worth a separate look.

These are method locals, so no other file should refer to them. The renames don't touch serialized fields or anything Unity inspects by name. Prefab and scene data are unaffected, and no other files need to change. I'll recompile to confirm no dangling identifiers remain.

Tests should pin down that behavior is identical. A non-lethal hit must still award `addPoint_attack` through `AddPoint_R`. A lethal hit must set `isDie`, award `addPoint_die`, spawn both the explosion and the die effect at the enemy's position (the die effect at z of -5), and call `SetEnemyDie`. For SKILL_1002_E_1 at a distance of 2 units, the applied force magnitude should still be 12208, directed toward the player.